When the converter runs under Mono on Linux, with the host passing backslash paths, saving a contact photo fails and throws out of the conversion before contact.dat is written. Contact photos should be saved to the destination folder there as they are on Windows.

Today each contact photo gets a name of the form {guid}.jpg. It is saved with p.Photo.Data.Save on Path.Combine(photofilepath, phototitle), where the folder path comes from the host with backslashes. Managed file calls under Mono go through MONO_IOMAP=all, which maps those separators. Image.Save does not: GDI+ opens the file itself, so it gets the raw string with backslashes and fails on Linux. That exception leaves the method before contact.dat exists, and photos already saved stay on disk.

I could rewrite the separators by hand, but Path.GetFullPath already runs through Mono's IOMAP. It turns the backslashes into real separators and gives an absolute path that GDI+ can open. On Windows it changes nothing that matters. I'll update the comment to say why. A test should convert a card with a photo, passing backslash paths with MONO_IOMAP=all. It should check that the jpg lands in the destination and that contact.dat is written.